The test suites are labelled with leftover "Job N" markers: comments above tests, "Job N_" prefixes on test names, "Issue 5 job 3" in a summary, and a trailing note that job 5 lives in another class. These tie tests to a numbering scheme that means nothing to a reader today. The tests should be named and commented by what they check, with no job or issue references.

In this sign-in test class, several tests carry a "// Job 1" to "// Job 4" comment just above their [Fact] or [Theory] attribute. These include UnreachableCloudWithoutLicenceOffersRetry, SignInShowsEachRefusalOnANewForm, ValidationCodeRefusalsLeadBackToSignIn and SecondCancelOnSignInQuits. Near the end there is also a loose comment saying job 5 is covered by RootControllerTests.Job1, which starts the root behind the gate. The test names already say what each test checks, so the numbers add nothing. Worse, the cross-reference will go stale once the root controller tests drop their "JobN_" prefixes.

I'll delete the comments rather than rewrite them as prose. Restating the test name in a comment is just noise. I won't keep the job 5 note either, because the root test's new name describes the first start and the licence gate well enough on its own. The same cleanup applies to the other suites. There I remove "// Job N" and "Job 3 and 4" comments, rename the "JobN_" methods in the root controller tests, and trim the ContextualBarHandlersTests summary down to its sentence. No test logic or InlineData changes, so behaviour stays the same. It's worth checking that nothing else, such as a test filter or script, refers to the old "Job1_" names.